Two installer problems need fixing. A custom hook command can hang forever when it writes a lot to stdout or stderr, or when it never finishes, and that stalls certificate installation. FileZilla also misses renewals: when its config already points at the certificate file, nothing is saved and the server is not restarted, so the renewed certificate is never loaded. Both should work reliably.

In CustomHookInstaller the command runs with redirected output. The code calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe while we are still blocked on stdout, both sides deadlock. The 300000 ms WaitForExit comes after the reads, so it never protects us. Even when it times out, its result is ignored and we go on to read ExitCode from a process that is still running. I'll start both reads with ReadToEndAsync so the two pipes drain at the same time. If WaitForExit times out, I kill the process tree and wait for it to exit, so that ExitCode and the task Results are valid. Then I combine o.Result and e.Result as before. The same pattern is probably needed in the other process helpers, such as the plesk and web server runners.

In the FileZilla element updater, a value that already equals the path (compared ignoring case) returns false. That means "nothing changed", so nothing is saved and there is no restart, yet after a renewal the file contents are new. Returning true in that case forces the save and restart. The other early returns for a non-filepath type or child elements stay the same. Tests should cover a noisy hook that previously deadlocked, a hook that runs past the timeout, and a FileZilla config already pointing at the path that still triggers a restart.